The upgrader that reports progress to the dialog is hard to read and easy to break. It sends the dialog bare numbers (1 through 7) to say what kind of update each message is. It hard-codes the exclusive-open connection suffix when it removes the database password. It also keeps its singleton in a field named `_optimizer` and calls the source path `sqlcon`, and neither name says what it holds. Please make these spots say what they mean, using the names the project already has for them. Behaviour must stay exactly the same: the dialog must get the same codes, and the connection must open the same way.

The `Upgrader` class talks to a progress dialog through `SendMessage` with `CC_PDLG_PROGRESS`. The low word of `MakeLong` carries the kind of update. `SetInfo` sends 1, `SetPos` sends 2, `Log` sends 3, the decrypt/encrypt notifier sends 4 or 5 depending on `encrypt`, and the destination and source notifiers send 6 and 7. Nothing at the call sites explains these numbers. Someone reading or extending the dialog protocol has to cross-reference the receiving side to learn what each one means.

The project already has an `UpdateMode` enumeration for these codes. The sensible fix is to cast its members to `short` in place of the literals: `Info`, `Position`, `Log`, `Decrypt`, `Encrypt`, `SetDestination` and `SetSource`. The alternative would be named constants local to this class. That would duplicate a definition the dialog side probably also relies on, and the two could drift apart. The cast to `short` is still needed because `MakeLong` works on shorts. In `SetPos` the high word can become a plain `0`, since the file notifiers already pass a bare literal there.

The one real risk is the numeric values. Before relying on the enum, I need to confirm that `UpdateMode.Info` is 1, `Position` is 2, `Log` is 3, `Decrypt` is 4, `Encrypt` is 5, `SetDestination` is 6 and `SetSource` is 7. If any member is implicitly numbered from 0, or the order differs, the dialog would silently misroute messages. The encrypt ternary is easy to invert by mistake: true must map to 5, and false to 4.

The password-removal path appends the literal " Mode = 12;" to `Instance.TargetConnection` before calling `DbHelper.SetConnection`. `DbHelper` already has an `EXCLUSIVE_MODE` constant, which should be the single place that suffix lives. I still need to check that its text matches exactly, including the leading space and the trailing semicolon. A missing separator would corrupt the connection string and the `ALTER DATABASE PASSWORD` statement would never run.

The rest is naming. The static backing field `_optimizer` is the singleton behind `Instance`. It is also assigned `this` when the upgrade starts, so `_instance` describes it. Both the lazy getter and the assignment in the start routine must be renamed together. In `ProcessSource`, the local `sqlcon` just holds `SourceDB`, which is a path rather than a connection, so `path` reads correctly. The try/catch and the logging of failures in that method stay as they are.

None of this should change runtime behaviour, so tests should pin the wire format rather than the naming. A useful check captures the `wParam` that each notifier builds and asserts the low and high words against the old literal values: 1 through 7, with 4 and 5 following the `encrypt` flag and the `lgMode` or option value in the high word where one is passed. A second check asserts that the connection string built for password removal equals `TargetConnection` followed by " Mode = 12;" exactly. If `SendMessage` can't be intercepted easily, a direct assertion on the enum's numeric values plus a build would at least catch a mismatch.